The password-change logic in the safety settings view model no longer lines up with the drive communication server and the message window provider it depends on. Their method names have changed, but this code still calls the old reading, writing and dialog methods. As a result, the confirmation prompt, the password write and the message-address write, and the polling for the drive's response all break. The view model should call the current API so that the full password-change flow builds and behaves exactly as before: confirm, write, wait for acknowledgement, then signal.

Right now the view model asks the user to confirm through `_messageWindowProvider.Show`, passing the owner `Window`, the localized texts, `MessageBoxButton.OKCancel` and `MessageBoxImage.Exclamation`. Anything other than `MessageBoxResult.OK` returns false. It then talks to the drive through `server.Write`, where a return value of 0 means success, and `server.Read`, where a null result means "no response yet". In that case the polling loop waits a second and retries, up to `maxRetries` of 10. The provider and server members these calls rely on have probably been renamed to `ShowDialog`, `WriteValue` and `ReadValue`. That is the only reason this code is out of step with them.

I'll switch each call site to the new name and leave the arguments, checks and control flow alone. I could add thin wrappers that keep the old names, but that would hide the real API behind a second layer for no gain. The renamed members are meant to be used directly. One thing I still need to confirm is that the renamed methods keep the same conventions. `WriteValue` should still return 0 on success, because both the `== 0` and `!= 0` checks depend on it. `ReadValue` should still return null when nothing is available, or the retry loop would misread an empty response. `ShowDialog` should still return a `MessageBoxResult` and block modally, since the flow only continues after the user answers. It is also worth searching the project for other callers of the old names.

The order in the change-password path must stay exactly as it is. The code writes the password, then waits in `CheckResponseMessage` for `SapMsg.SAP_TUCSO_PASSWD_CHANGE_OK`, and only after that writes 1 to the message address. A test with a fake server should check that the calls happen in this order, that null reads are retried, that a nonzero write result gives the localized "CanNotWriteToDriveText" or "CouldNotChangePasswordMessage" text, and that cancelling the dialog returns false.